BBIPCManager still drives a native TIPCManager block through raw pointers. Disposal frees it with a hard-coded size that has to match the native layout. Message delivery hangs on a callback delegate that nothing keeps alive, so events can stop or fail once it is collected. We want the manager to be fully managed, with the same public surface: constructing, posting, sending, subscribing to Message and disposing should all keep working. A first subscriber should start receiving messages, and removing the last one should stop delivery.

Right now ipcManagerBase is a void pointer that gets cast to TIPCManager* everywhere. _dispose calls ThreadSafeRemoveIPCManager and then delete with 448ul. That only works while the native struct stays exactly that size. The Message add accessor is the worse part. On the first subscriber it builds an EvMessage lambda and hands Marshal.GetFunctionPointerForDelegate of it to set_OnBBIPCManagerEvent. The lambda also resolves the GCHandle pointer through PointerToObject. Nothing stores evMessage, so once the GC collects it the native side holds a dangling function pointer. The remove accessor clears the callback with IntPtr.Zero.

The obvious narrow fix is to keep the delegate in a field. I'd rather drop the native block entirely. The field becomes a managed TIPCManager, and the constructor gives it a callback that calls raise_Message(this, e) directly. That way there is no function pointer, no GCHandle and no size constant left. The add and remove accessors keep their "first subscriber / last subscriber" shape, but they only toggle readiness on the manager instead of swapping callbacks. _dispose keeps its null check and only closes the manager through ThreadSafeRemoveIPCManager. The explicit delete goes away, since the GC owns the object now.

Some edge cases still need a look. _dispose never clears the field, so a second Dispose probably calls Close again, and Close should tolerate that. Messages that arrive while no handler is attached are probably gated by the ready flag, and I want that behaviour to be deliberate. Tests should pin down a few things: a posted object reaches the named client with the right Type, ClientName, ClientId and payload; ExcludeSelf skips the poster when two clients share a name; and unsubscribing and resubscribing resumes delivery.